When a payment is processed and a check is created, the follow-up step that records invoice payment info crashes with a null reference if the payment has no vendor attached. Payments without a vendor should finish processing without recording that info, not fail.

After ProcessCheck runs, the code checks that QBResponseDictionary.checkInfo and its TxnId are present, then calls QBDTUtility.isStrNullOrEmpty on pPayment.vendorId.VendorId. If pPayment.vendorId itself is null, that dereference throws before the string check can do anything. This stops the flow right after a check has already been created. I think the emptiness test was meant to cover the "no vendor" case, but it only handles a present vendor object whose VendorId is blank. The fix is to add a null check on pPayment.vendorId before the VendorId test in the same condition. The && short-circuit then skips the block, matching how a blank VendorId is treated already.

I'm not changing how the payment info gets built, and I'm not adding a default vendor. Guessing a vendor would write wrong data to SalesJournalRq.AddInvoicePaymentInfo. Other uses of pPayment.vendorId elsewhere in the file may have the same issue and still need a look. A test should cover three cases: a payment with a null vendorId, which should complete with no AddInvoicePaymentInfo call; a blank VendorId, with the same result; and a valid vendor, which should still record the info.